The FeatureLayerCollection partial class no longer builds now that all of its parts share the Calvobex namespace. Several partial files each declare their own private lock-free subscribe and unsubscribe helpers, and the duplicated signatures collide. Each helper should exist once for the whole class, and every event's add and remove should keep working exactly as it does today.

FeatureLayerCollection is split across several partial files. Four of those files each bring their own pair of private static helpers that subscribe and unsubscribe handlers on an EventHandler field. They all use the same pattern: read a snapshot, build a new list with Delegate.Combine or Delegate.Remove, publish it with Interlocked.CompareExchange, and retry until the field still holds the snapshot. Two parts of the class sit in Geodata namespaces and are moving to Calvobex. Once they move, the parts are one class, and the repeated AddHandler<T>/RemoveHandler<T> declarations become duplicate members. The copies named CombineHandler, AddEventHandler and RemoveEventHandler are the same logic under other names.

I'll remove the per-file copies from this file and from its siblings, and keep one AddHandler/RemoveHandler pair for the class. I won't rename the copies apart, because that would leave four identical implementations to drift. The accessors that still call CombineHandler, AddEventHandler or RemoveEventHandler probably have to point at the single pair, and I need to check which file holds the surviving copy. Behaviour must not change. A concurrent subscribe is never lost. A handler added twice must be removed twice, because Remove drops only the last matching occurrence. Removing a handler that was never added leaves the list unchanged, and removing the last one leaves the field null. Tests should pin these cases down on a few events from different files, and the build itself proves the duplicates are gone.